On a challenge's details page, the related content and related stories lists show no proper cards, so a related story cannot be tapped to open it. Each item should appear as a usable card, and tapping a related story's card should open that story.

Today both CollectionViews on the details page, the one bound to RelatedContentList and the one bound to RelatedStories, are built with no ItemTemplate. Without a template the platform has no card to draw, probably just a text rendering of each item, and nothing in it reacts to a tap. I will give the related content list the content card template from CreateContentCardTemplate, and wrap CreateStoryControl in a DataTemplate for the stories list. I still need to confirm both helpers build tappable views that bind to their item. Reusing them keeps these cards the same as elsewhere in the app rather than building a new layout just for this page.

I also want the page body set through PageContentProperty rather than assigned to Content. The page base probably hosts its body there, so I need to check that the full-screen label and footer in topGrid still display. A test should open a challenge that has related stories and wait for HasRelatedStories. It should then create a card from the stories list's ItemTemplate, bound to the first story, tap it, and check that a StoryDetailsPage opens on that story's Id.